The background icon loader touches the tile panel from a worker thread. It walks the panel's groups and tiles and sets each tile's image directly, which is unsafe for UI controls and can crash or corrupt the panel. Tile images and the rotation restart should be applied on the UI thread once fetching is done, while the network work stays in the background. Separately, clicking an RSS or Twitter tile can throw when the tile's current frame number is past the number of items the freshly reloaded feed returns. That click should be ignored rather than crash.

Right now `m_BackWorkLoadWebIcon_DoWork` runs on a BackgroundWorker thread. It walks `m_MetroPanel.Items` and each group's `SubItems`, fetches icons for resource items that lack an `IcoUrl`, and assigns `tile.Image = item.LargeImage`. It also resets `AutoRotateFramesInterval` on tiles that have frames. Its own summary comment admits that it reads the panel and sets tile images off the UI thread. `m_BackWorkLoadWebIcon_RunWorkerCompleted` only handles the save step afterwards. All of this panel access belongs on the UI thread.

The split I want is straightforward. In `Load`, on the UI thread, I collect the `MetroTileItem`s into a `List<MetroTileItem>` and pass it as the worker argument. `DoWork` then reads only that snapshot, does the downloads and item updates, and returns the list of tiles whose item got a new image through `e.Result`. `RunWorkerCompleted` runs on the thread that started the worker, probably the UI thread here. It assigns `Image` from each updated tile's `ResourceItem.LargeImage`, then walks the live panel to restart frame rotation before the existing save logic. A helper `GetTiles` keeps the snapshot code readable.

I could have marshalled each assignment back with Invoke from inside `DoWork`. That keeps UI calls scattered through the background code, though, and BackgroundWorker already gives me a completion callback on the right thread, so using it is simpler. `DoWork` does still read `tile.Tag` on the snapshot's tile objects. Those are component items, not window handles, and I leave that read as it is.

Several edge cases need care. `RunWorkerCompleted` fires even when `DoWork` throws, and in that case touching `e.Result` would rethrow. So I apply images only when `e.Error` is null, but I still restart rotation and keep the save path either way. The old code dereferenced `tile.Frames` without a null check after the `as` cast, so the rotation loop now guards with `tile != null`. The snapshot loop in `GetTiles` also skips nulls. The `RunWorkerAsync` comment about not re-entering still applies, because the argument is just the list built at call time. I keep the `IcoUrl` reset and fallback image logic inside `DoWork` unchanged.

The click handler is a separate problem. For `RssFeed` and `TwitterFeed` links it reloads the feed and indexes `News[CurrentFrame - 1]`. The tile's frames were built from an earlier load, so the new feed can have fewer entries, and then the index throws. I add `CurrentFrame - 1 < News.Count` as the first condition in both branches, ahead of the existing `Links.Count` and `IsWebUri` checks, so short-circuiting stops the out-of-range access and `link` simply stays unset. Frame numbers appear to be 1-based, since the code subtracts one, so I don't add a lower bound. `System.Collections.Generic` needs importing for the list.

For tests, I want a check that `DoWork` never touches `m_MetroPanel`, and that images appear on tiles only after completion. If `DoWork` throws, completion must still restart rotation and save without a second exception. A click on a feed tile whose `CurrentFrame` exceeds the reloaded item count should open nothing and not throw, and valid frames should still open their http or https link.